The postal/sales-invoice query ends after joining the postal transaction rows, so each line only has what the BB subquery supplies plus the postal fields from D. It has no item description, barcode, brand, average cost or unit-of-measure details. The screen and report need those for each line so users can identify items and their units. Without them those columns stay empty.

Today the SQL builds BB and left-joins D, which is drawn from TEMP_POSTAL_TRANSACTION and matched on LocationCode, CustomerCode, SalesInvoice and BB.i against iPD. Nothing joins to inventory or to the UOM tables, so any column the consumer expects from B or C is missing or null. I am adding two more left joins at the end of the string. The first is an inventory subquery aliased B that looks items up through iXBarCode and is matched on BB.UBC against UBC.UBC. The second is an iXUOM subquery aliased C, left-joined to iXUOMShare for UOMDesc, matched on BB.ItemCode.

I use left joins, like D, so invoice lines without a barcode or UOM match still appear. The C join has no Ratio filter. If an item has more than one UOM row, lines may be duplicated. That needs a look: the nearby comment says the SDI and SDD texts join to the ratio-1 UOM row, and this query may need the same treatment. I also need to check that BB really exposes UBC and ItemCode, and that alias B does not clash with another alias in the outer select. A test should check that row counts match the lines without the joins, and that a line with no barcode still appears.